When the toolbar starts tracking view state, a default, selected or hover style that already exists but is still empty never starts tracking. Values set on it later are lost on postback. Every existing style should start tracking at that point.

IStateManager.TrackViewState currently gates each style on HasDefaultStyle, HasSelectedStyle and HasHoverStyle. Going by the doc comment ("Only styles that already hold content"), these probably report true only when the style is non-null and has content. A style object that was created but is still empty therefore slips through. Its getter probably starts tracking only when it creates the style, so an already-created style never gets that call. Anything assigned to it afterwards is not marked dirty and drops out of view state.

I'll test the backing fields style, selectedStyle and hoverStyle against null directly. I won't call the DefaultStyle, SelectedStyle and HoverStyle getters, because they would create styles that don't exist yet. The comment needs rewording to match. A test should create an empty style before tracking begins, set a value after, and check that it survives a save and load of view state. It should also confirm that no new style gets created when none existed.